The Mediclaim follow-up screen no longer builds. In all three places where a request address is put together (loading existing follow-ups, and the two places that send a follow-up with its name, monthly amount and date range), the record's `ID_Increment` is handed to the path-segment helper. That value is not text, so the helper rejects it. I want the project to compile again, and each request should still end with the record's ID written as plain digits, exactly as before, so follow-ups keep reaching the right record.

Each of the three URI builders in this file runs values through `PathSegment` before joining them into the address. Every argument is already a string except `dataON.ID_Increment`. That is probably a numeric field on the data object, so those three calls fail type checking. The monthly amount in one of those expressions already goes through `AGQ.MothlyReqAmt.ToString()` before `PathSegment`. That tells me the helper expects text and that callers convert first.

The code suggests two other fixes. I could overload `PathSegment` to take the numeric type, or I could change `ID_Increment` on the model to a string. The overload adds a second signature for three call sites. Changing the model type would spread into serialization and whatever else reads that field, and I would still need to check all of that. Calling `.ToString()` at the three call sites matches how the amount is already handled, keeps the helper's single signature, and leaves the model alone. So I'll convert at the call sites.

On edge cases: if the field is an integer, the default `ToString()` gives plain digits with no grouping. The escaping in `PathSegment` should then have nothing to change, but it stays in the chain for consistency. If the field is nullable or some other type, the text it produces would differ, so I'll confirm the declared type before relying on this. Other files change alongside this one, and the full build still needs a look to be sure nothing else calls `PathSegment` with a non-string. A test should pin down that, for a known `ID_Increment`, both the GETfolloup and FollowUP URIs end with that ID's digits as their last path segment.